Three flaws in the comic list handling. If a database refresh throws, the pending-write counter is never lowered, so the app keeps believing a write is in progress. If loading a list page fails, the chain stops quietly and the completion callback never fires. Loading comics a second time attaches another copy of the add handler, so later batches are added more than once.

Right now the background refresh raises SystemStatus.UpdatingSqlCount with a plain ++, calls ConfigHelper.SQL.UpdateComics, and then lowers it with --. There are two problems. The increments are not atomic, and other writers such as ConfigHelper.Save touch the same counter, so updates can be lost. Also, if UpdateComics throws, the decrement is skipped and the counter stays raised. I'll use Interlocked.Increment and Interlocked.Decrement, and put the decrement in a finally so an exception still drops the count. Save needs the same treatment. A test should force a failed save and confirm the counter returns to its earlier value. It should also check that a refresh which fails part-way leaves the table as it was, although that rollback is probably handled inside the SQL layer.

In the list-page loader, the empty catch ends the page silently, and `done` never runs. I'll call `done` from the catch when it is not null, so callers always learn that the chain has ended. The existing comment says a failure can stop the chain before done runs, so it needs rewording.

The comics loader attaches a new lambda to each site's OnComicsAdded on every call. Since each lambda is a separate object, there is nothing to unsubscribe. I'll move the body into a static method, AddSiteComics, and remove the handler before adding it again. That way repeated calls end up with exactly one subscription, and removing a handler that was never attached does nothing.